Saving an acquisition (Akquise) record from its view model must persist the record together with its reference numbers. Empty reference numbers should be discarded, new ones added, edited ones updated, and the ones the user removed marked as deleted rather than left in place. A newly added record should get its database ID back so later saves update it instead of inserting again.

SaveData(bool isAdd) only awaits an async save with the same flag, and that async step has to do the real work. I open a fresh data context through ConnectionManager.NewDataContext. For an add I create a new Akquise entity. Otherwise I load the existing one by Id with Referenznummern included, because the child rows have to be matched against it. First I call RemoveEmptyReferenznummern so blank rows never reach the database. Then WriteValues copies the record fields. For each reference number in the view model, an ID of 0, or an ID not found on the loaded entity, means a new Referenznummern row is attached. Otherwise the existing row is overwritten through refNr.WriteValues.

Rows whose IDs sit in DeletedRefNumIds are not removed physically. They are marked through TechDaten.DeletedNow(), which I expect comes from the Priletra.life.Extensions.ValueTypes namespace, so that using has to be imported. I still need to confirm that. DeletedRefNumIds is cleared only after SaveChangesAsync succeeds, so a failed save keeps the pending deletions. Id is taken from the entity afterwards, which matters for adds. A test should cover a save that mixes a new, a changed, an empty and a deleted reference number. It should check the resulting rows, the deletion marker, the cleared list, and the Id assigned on add.